When moving a monthly payroll pre-entry to a different period, the period dialog opens with nothing selected, even though the entry already has a period. The entry's current period should be preselected, and confirming with Save should reliably return the chosen period.

Right now the dialog has a constructor that takes the list of periods and sets AktZeitraum to DateTime.MinValue. CbZeitraum starts empty, and AktZeitraum probably only changes through CbZeitraum_SelectionChanged. OnSpeichernClick just closes the window. I want a second constructor that also takes the current period, chains to the existing one, and selects the matching entry from the list by comparing Zeitraum. If I do that, setting SelectedItem in the constructor may or may not fire the handler while the dialog is being built. So Save should read the combo box selection directly and fall back to MinValue when nothing is selected. Then the result no longer depends on the event firing.

If no period in the list matches, Find returns null, and the combo box simply stays empty. That case has to be handled too. The caller that opens this dialog probably needs to change to pass the entry's current period, and that still needs a look. A test should check three things: the current period is preselected, Save without touching the combo box returns that same period, and an unmatched period leaves the result at MinValue.